When the Eighth Gate is triggered through the burst, it plays no voice line. Other skills and a boss kill already speak, so this big moment feels flat. The Eighth Gate should get its own Might Guy line, and the test should check that the line plays.

Right now the path that reaches BurstAt sets burst, calls Burst() and returns, and no line plays. The other gates and skills do call into Lines. So the Eighth Gate is the one big transformation with no voice. I'll add a Lines.GateCall(characterBody, GuyForm.Eighth) call just before that return. I'm not putting it inside Burst() itself, because Burst() may be reached in other ways and I only want the line when the gate actually opens. Which clip plays (Gate8, Gate8b or Kai) is probably up to GateCall, so the test should accept any of the three.

The test SkillsAndABossKillAreVoiced now releases m1 and then adds the shared Gate8 script. After "hold x" appears in the output, the test should expect one of those Gate8 sounds. The Entry and Friendship/Grow checks stay as they are. I still need to check that Gate8's input sequence starts with "hold x".